Images kept in remote storage are saved as TGA bytes, which the reload step probably cannot turn back into a texture, and the data is bulkier than it needs to be. Stored images should come back as the same picture, at the same size, after a save and reload.

Right now the RemoteStorageImageItem constructor fills Binary with image.EncodeToTGA() and records width and height next to it. The point of the class, per its summary, is to rebuild the texture later. Unity's usual route for that, Texture2D.LoadImage, reads PNG and JPG but not TGA, so the reload side probably fails or produces a blank texture. TGA also stores pixels uncompressed, which costs space in remote storage. Switching the encoder to EncodeToPNG fixes both: it is lossless like TGA, unlike JPG, so pixel data and alpha survive. Width and Height stay as they are. I also update the class summary so it says PNG instead of TGA.

Both encoders need a readable, uncompressed texture, so that requirement stays the same. Items already stored as TGA will not decode as PNG. Whoever does the loading still needs a look for that, and stored data may need re-saving. A test should encode a small texture with transparency, load it back from Binary, and check that the size and pixels match.